The resize handler on this item form, and the matching handlers on the vendor, customer and delivery note forms, refer to several controls by long hex-like names. The right-hand panel, the first custom field text box and the custom fields panel sit right next to readable siblings such as pnlLeft, txtCustomField2 to txtCustomField5 and tabActivityLog, and it is hard to tell what they are. That makes the layout code hard to review and easy to get wrong. These controls should have names that say what they are, used the same way on every form, and the layout must not change at all.

The resize logic gives pnlLeft half of base.Width. It places the right-hand container 5 pixels past pnlLeft's right edge and makes it fill the form width less a 5-pixel margin. activityLog and attachment are then sized 5 narrower and 30 shorter than that container, and attachment.Resize() is called afterwards. Further down, other controls take their Left or Width from the same container. One control is pinned 7 pixels in from the container's own right edge. The first custom field box is sized from its panel's width, less its own Left and 20, and the other nine custom field and column value controls copy that width. All of this is correct. The only problem is that the container is called c4b6807f5d876fefde67c333b28069f83, the first box cfba5af21bdb6928828b07a5db12913cd and its panel c93fc1448523249ee0b58c80d241bcdf4. I can't tell why they have these names, but they hide what the code is doing.

The right names follow from the code around them. The container is the partner of pnlLeft, so pnlRight fits. The box is the first of a series whose other members are already called txtCustomField2 to txtCustomField5, so it is txtCustomField1. Its container becomes pnlCustomFields. On the other forms the tab page whose visibility is switched off beside tabActivityLog is c437936d2fc7ec5ea4467f0f16002233a, and it becomes tabAttachment. I am keeping each new name identical across every form that uses the control. Then the same layout reads the same way in the vendor, customer, delivery note and item handlers. A reader can also compare them line by line.

I considered only adding comments beside the opaque references. That leaves the names themselves unreadable at every other use, so I am renaming. I also considered renaming every opaque control in the handler at once, such as c8d1397b16873d44c77171941abe5470f and ca1462b66bb23357bbf4f5e2214491d33. For those the code does not say clearly what they are, and a wrong name would be worse than an opaque one. So I am limiting this pass to the controls whose role is clear from their neighbours.

This is a pure rename, so each assignment keeps its arithmetic exactly. The Left, Width and Height expressions stay the same, and so do the 5, 7, 20 and 30 offsets and the position of the Resize() call. For the right panel I need to be careful in the lines that both assign and read the field, where its Width depends on its own new Left. Both sides have to move to pnlRight together, or the result breaks.

The field declarations and designer initialisation for these controls, on each affected form, still need a look. The names must change there, and in any event wiring or property settings that refer to them. Otherwise the build breaks. I also need to search each form's code for any other use of the old names outside the resize handler. I have to check that the new names do not clash with an existing member on any form. On the delivery note form in particular the inner controls are already called ucActivityLog and ucAttachment, so adding pnlRight and tabAttachment must not collide with anything.

A test should pin down that layout is unchanged after a resize. With a 1000-pixel form and pnlLeft.Left at 10, pnlLeft should be 500 wide, and pnlRight should start at 515 and be 480 wide. activityLog and attachment should then be 475 wide and 30 shorter than pnlRight. A second check should set a known pnlCustomFields width and assert that all ten custom field and column value controls end up with txtCustomField1's width. Beyond that, it is enough that the project compiles and each form opens and resizes without error.